This file imports several namespaces it no longer uses: Autodesk.Common.Caching, Melvitia.FileSystem.Common.Contracts.Diagnostics and Melvitia.VirtualFileSystem.Contracts.WorkspaceScans. They clutter the header and tie the file to namespaces that are being reorganised across the solution. Drop them so the imports match what the code actually uses, with no change in behaviour.

The file opens with a long using block. Three of those directives, Autodesk.Common.Caching, Melvitia.FileSystem.Common.Contracts.Diagnostics and Melvitia.VirtualFileSystem.Contracts.WorkspaceScans, are probably no longer referenced by anything in the body. The same tidy-up is going on in other files, where types are moving between contract namespaces and imports are being adjusted to match. I still need to check each of the three namespaces against the body of this file before dropping it. The scan-related contracts this file does need still come from Melvitia.FileSystem.Common.Contracts.WorkspaceScan, and that import stays.

I am only removing directives, not adding aliases or new imports. If the file compiles without them, nothing further is needed. The risk is that an extension method or a type resolves only through one of these namespaces, in which case the build breaks right away. So the real test is a clean build with no new warnings and no ambiguous-reference errors. Existing tests should pass unchanged, because no behaviour changes.